The PC info panel labels the logical processor count as "cores", which overstates the core count on CPUs with hyperthreading. It should show the real number of cores and the number of threads separately. The disk list can also fail on some machines when it reads each disk's size. It should list every disk with its size.

Right now the CPU string takes NumberOfLogicalProcessors from Win32_Processor and prints it as "N cores". On an SMT chip that doubles the real figure. I'll read NumberOfCores, which is a uint like the old value, so the same cast works. Then I'll append the logical processor count as threads, using the raw property value in the string concatenation. With no cast on that value, an unexpected type can't throw there. The clock speed part stays as it is. Whatever shows or saves this text probably needs a look, since its format changes.

For disks, the code unboxes the Size property with a direct (ulong) cast. That throws an InvalidCastException if WMI returns anything other than a boxed UInt64, such as a string or a different integer type. Convert.ToUInt64 handles those cases. A null Size, which can happen for some drives, becomes 0 instead of throwing. A test should check the "cores, threads" text and that a disk with a non-ulong or null size still gets listed.